The diary entry code still refers to the zodiac icons by their sign names and builds the zodiac line of its text from the sign's title. The icon set is moving to neutral, position-based names for the twelve signs, and the zodiac line should show the sign's key instead of its title. The diary entry needs to follow both changes. Every date range must still land on the same icon, including the wrap-around at the turn of the year, and the zodiac line must keep its layout. Users should see no change other than the key in that line.

The zodiac getter walks a chain of date-key thresholds: 120, 219, 320 and so on up to 1222. Each step returns an IconItem member named after a sign, and anything past 1222 falls through to Capricorn again, the same as the first range. Two text builders each prepend a looked-up label to this.ZodiacSign.Title when AppSettings2.AppSettings.ShowZodiac is on. The icon enum's sign members are being renamed to ordinal names, in the same spirit as the other tidy-ups under way, such as band bounds becoming Min and Max and the join helper becoming JoinList. Code that still uses the old members will probably stop compiling.

I'll keep the threshold chain exactly as it is and swap each member one for one. Reordering or rewriting the lookup would risk shifting a boundary, and the point here is a rename with no change in behaviour. The ordinal numbering starts with the sign after Capricorn. So Aquarius becomes the first sign, Pisces the second, and so on through Sagittarius as the eleventh. Capricorn becomes the twelfth sign in both places it appears: the key ≤ 120 branch and the final fallthrough. Both must get the same member, or the year wrap breaks. The branches above the 120 check aren't part of this rename. I'll switch both zodiac-line builders from Title to Key, still followed by "\r\n". I should check whether Title still exists on the icon type, and whether any other code in the project uses the old member names.

A test should pin each boundary: a key at each threshold and one just past it, plus a key past 1222. Each should map to the expected ordinal member, and 120 and the past-1222 case should give the same icon. A second test should check that with ShowZodiac on, both text outputs contain the sign's key followed by "\r\n", and that with it off the zodiac line is empty.